The camera library asks for its config file, but when the file arrives nothing happens. No camera table is built and no cameras are spawned, so scenes that depend on the configured cameras, such as the stage and close-up views, never get them. Loading the config should produce those cameras with the field of view set in the config, and a test in AvatarTests should check this.

Right now CameraLib.OnConfigLoad and CreateCamera are empty. The config request goes out through ResourceManager, the callback fires, and the result is thrown away. I want OnConfigLoad to read the TextAsset and treat each line as "name;resource;fov". It fills m_CameraLib and asks for each camera resource. If the asset is missing it sets m_Failed, matching what I'm doing in CurveLib. Lines with fewer than three fields get skipped. The fov is parsed with the invariant culture so a comma-decimal locale can't break it. CreateCamera gets the loaded prefab and instantiates it once for every config entry that names that resource, rather than only the first match, because two cameras could share one prefab. Each instance is named after its config key, parented under the lib, and has its fov set. If the prefab has no Camera component, one is added.

The test has to pump resources twice, once for the config and once for the prefabs. It should then check that exactly two cameras exist, that each one can be found by its config name, and that each carries its own fov (45 and 30). That last check is what proves the fov comes from the config and not from the prefab.